The command-line driver and the level tests can press buttons and read texts that a player could never see. Program.Click presses anything the event system accepts, even a button inside a closed panel or one that is still faded out, and Program.Show lists every enabled text, even in hidden panels. So tests pass with steps no player could take, such as quitting through a results panel that never opened. A click on something off screen should fail with "<name> can't be pressed", Show should list only texts on screen, and the tests should follow what a player can really do.

Right now Program.Click finds the named active object and asks EventSystem.Press to press it. It never asks whether the object is actually visible. Show lists every enabled Text. The scene builder gives each UI panel an Animator whose "Open" bool drives it, and the tutorial panel starts under a CanvasGroup at alpha 0 and fades in over 0.5 seconds. None of that counts for the driver. I could look at the Animator alone, but plenty of objects have Animators that aren't panels. So I'll mark real panels with a small Panel component, added next to the Animator by a helper in the builder. Then an OnScreen check walks up the parents and returns false on a Panel whose "Open" is false, or on a CanvasGroup at alpha 0. Click and Show both use it, and Click reuses the existing "can't be pressed" message.

This breaks tests that depended on the old looseness. Play.Enter clicks TutorialCancelButton straight away, while the tutorial is still at alpha 0, so it has to wait 0.5 seconds first. CompleteLevel returns as soon as the exit gate disables the level, and the results panel probably hasn't opened by then, so a short wait of 0.1 seconds goes at the end. The tutorial test ended by pressing QuitButton after opening the settings panel, while the results panel was closed. A player can't do that, so that part comes out and the test name loses "scene load clears the pause".

That pause check still matters, so I'm moving it into the time-out test, where a player can reach it. After Replay, QuitButton has to be refused. Then I wait for the tutorial, cancel it, and wait past the 60-second timer. At that point the game should be paused and the results panel open, so QuitButton works, and the pause should still be on back at the map. Entering level 1 should clear it.

On the map I'll pin down the basic case. EnterButton should be refused with exactly "EnterButton can't be pressed" before any level button opens LevelEntryPanel. Show at that point should not mention LevelNameText.